The private helper that applies the settings shared by every interpolator has a misspelled name, "Commom" instead of "Common". The typo shows up at every call site, once each for the kriging, inverse distance, natural neighbor and one other interpolator, and again in a comment about ordering in the kriging setup. That makes the code harder to search and looks careless. The name should be spelled correctly everywhere it appears, comments included. No behavior, call order or configured value should change. This is purely a readability and maintainability fix.

The class has a private method, `ConfigureCommomSettings(InterpolationSettings, InterpolatorConfigurer)`. It copies shared values such as `InputFile` onto a configurer. Each interpolator-specific path calls `configurer.Load(XmlSettings)`, then this helper, then its own specific fields, then `configurer.Set(interpol)`. The only problem is the spelling. Anyone searching for "Common" misses the method, and the kriging block has a comment that refers to the misspelled name when it explains why `configurer.OutputFile` has to be assigned after the common step.

The fix is a plain rename to `ConfigureCommonSettings`. I update the declaration, all four call sites, and the comment in the kriging block so it keeps naming the real method. The method is private, so nothing outside this class can bind to it by name and no other callers need changing. Still, I'd do a quick text search of the project in case something looks it up by name through reflection or mentions it in documentation. I'm keeping the signature, the parameters and the body as they are. I'm also leaving the call order untouched, because the kriging path depends on the common step running before the kriging `OutputFile` assignment overrides it.

A test doesn't need to cover anything new, since behavior stays the same. It's enough that the project compiles and any existing tests for configuring the kriging, inverse distance and natural neighbor interpolators still pass. If there's a test that checks the kriging output file wins over the common output file, it's worth running, because it guards the ordering the updated comment describes.